Transactions read back from Evolution's AR postings don't carry the same ERP transaction id as the bridge uses elsewhere, so they can't be reliably matched to what was posted. The single line built from a posting also reports the wrong tax rate, because it divides the tax by the tax-inclusive amount. Both should be correct so reconciliation and VAT reporting line up.

The PostAR listing query fills ErpTransactionId from whatever string sits in column 0 of the reader. That value is not the posting's row identity, and it takes no account of which company database or home currency the row came from. I'll add p.AutoIdx to the end of the select list, after TrCode, so it lands at ordinal 8 and the existing ordinals keep their meaning. I'll use Convert.ToInt64 on reader.GetValue(8) so the read works whether the column comes back as int or bigint. Then I build the id with EvolutionTransactionId.Create from that value, db.HomeCurrencyCode and _resolver.IsMultiDatabase. Anything that parses these ids should probably be checked to make sure it expects this shape.

In the line builder, Amount is already amount - tax, so amount is gross. The rate has to be tax over the net figure, not over the gross one. I'll return 0 when the net is zero, so there is no divide-by-zero, and when the tax is zero. Tests should pin a 100 gross with 15 tax to 17.65, not 15. They should cover zero tax and a net of zero. They should also check that the id carries AutoIdx in single- and multi-database setups.